The connection timer label has an awkward interface, with methods such as StartStopWatch, StopStopWatch and SetTimerTime that repeat "stopwatch" and read poorly at call sites. It should expose simple start, stop and reset-to-a-given-time operations so the view model's connection handling reads clearly and stays easy to maintain.

In the view model, `timerLabel` is started when the VPN state becomes Connecting or Connected. In the disconnect path it is stopped and its displayed time is set back to `TimeSpan.Zero` right after `ConnectionState` becomes Disconnected. The behaviour is fine. The trouble is the names: `StartStopWatch` and `StopStopWatch` are clumsy, and `SetTimerTime` hides that its real job at this call site is resetting. I am renaming the timer label's members to `Start`, `Stop` and `ResetTo`, and updating these callers to match. The call order in the disconnect handler does not change: stop first, then reset to zero. Nothing else in these methods changes.

The rename lives in the timer label class, so the old method names have to go there too. Other callers across the project probably use them, and I need to search for them so nothing fails to compile. A test should check that `Start` followed by `Stop` and `ResetTo(TimeSpan.Zero)` leaves the label showing zero, as the old methods did.